Battles never end on their own. Killing every enemy does not bring up the victory screen, and losing the fighter I control does not bring up the defeat screen. The special attack meter also stays empty however many sword hits land. The last enemy falling should win the battle and show the won screen. The death of the fighter in control should lose it and show the lost screen. Each sword hit on a living enemy should fill part of the meter. A battle that is loaded again should start in play.

Right now the HUD has a GameOver(bool) and the singleton carries isGameOver and isVictory, but nothing in play calls them. The UI tests fake the end by setting isGameOver and calling hud.GameOver(true) directly. HBAIPlayerHealth already detaches a dead enemy from the active enemy group and disables itself, and HBGenericPlayerHealth marks a killed fighter with isGotKilled. Neither of those reports upward, so the battle never finishes. GotHit also never touches the special meter.

I want one BattleOver(bool) on HBBattleManager that does nothing once isGameOver is set. It sets isGameOver and isVictory and hands off to gameplayUiController.GameOver. Making it idempotent covers a hero death in the same frame as the last enemy kill, and any late hits after the end. Win detection goes where the enemy leaves the group: when the active group's childCount reaches zero. Loss is only for the main character, because helpers dying must not end the fight. The meter fill goes in GotHit, guarded by totalHealth > 0 so that swings at a corpse add nothing. The amount is a tunable specialAttackFillPerHit. HBBattleManager.Awake resets both singleton flags, because the singleton outlives a scene reload and would otherwise leave a restarted battle frozen. The UI test's Victory helper should go through BattleOver.

The test should cover both paths. With two enemies, two hits show 0.2 on the hero's bar and the battle is not over. Killing the last one sets isGameOver and isVictory and shows uI_BattleWon. After a reset and reload the battle is back in play. An enemy blade then kills a weak main fighter, which sets isGameOver but not isVictory, and uI_BattleLost shows once the defeat delay has passed.